The URI generators for categories and articles build their result in a local variable named `temp`. The name says nothing about what it holds, yet the variable carries the URI through every step: choosing the SeoUri, title or code, adding the leading slash, and appending the extension. Please give the variable a name that says it is the URI. The generated URIs must stay exactly the same, so this is a readability change only.

In the category generator's GenerateUri, `temp` begins empty. If SeoUri is set, it takes the lowercased SeoUri. Otherwise it takes the converted, lowercased title, and then the converted code overwrites that when both exist. After that it gets a "/" prefix if it lacks one, and finally gets "." plus the configured extension unless it already ends with it. The article generator follows the same pattern but has no code branch. The value being built is the URI in every case, so I will rename it to `uri`. I am choosing a plain rename and not reshaping the branches, because the existing comments record the current behaviour, quirks included, and a purely mechanical edit keeps those notes accurate.

The article generator has a comment that mentions `temp` by name, so I have to update that text too, or it will point at a variable that no longer exists. I want both generators to use the same name so they stay easy to compare. Nothing else changes. The case-sensitive extension check stays, as does the "/.html"-style result when SeoUri, title and code are all empty, and the precedence of code over title. Existing tests should pass untouched. If any are missing, they should cover that the SeoUri is used as is and only lowercased, that code wins over title, that an existing extension is not appended again, and the empty-input result.